The battle tests call the battle library directly and copy, by hand, the setup that SYSBattleSystem.Fight does. The game's own path is never exercised: the server's battle reply, the battle system, the per-round collection that BattleStateFighting drives, and the data UIBattleResult reads. If that wiring breaks, no test fails. A test should take a battle from the server's reply to the finished result, and check the winner, stars, troop score, final-frame hit points, the win action, the recorded battle and the reward. It should run inside the same booted program as the other tests.

Today BattleTests builds a skill with AddSkillDescList2, then sets frames per second, clears equipment, sets the neutral side and run mode, and adds warriors straight through LogicDllInterface. It then calls Fight and steps GoNextRound, reading action types back from the library. The comment says this follows what SYSBattleSystem.Fight sets up, but the test only imitates that. Nothing in SYSBattleSystem runs, and nothing the result screen reads gets checked. The replay test is the same: it records casts in manual mode and plays them back in replay mode, all inside the library.

What I want is to enter where the game enters. I will serialize a BattleInfo with NetReciever.m_kSerializer and hand it to MessageDispatcher.ProcessMsg under SC_PRO_BATTLE_INFO, so SYSBattleSystem receives it as it would from the network. Then I loop the way BattleStateFighting does: GoNextRound(-1), followed by kBattle.RecieveBattleResult to collect the frame, until GetBattleFinished reports the end or 10000 rounds have resolved. After that, UpdateBattleState lets the system take the winner and stars. A reward reply under SC_MWEAPON_BATTLE_REWARD then fills the reward list. I could keep calling the library and also poke a few fields on the system, but that would still skip the dispatcher and the message handlers, which is the part I want covered.

There are things the game path needs that the test has to supply. The shipped tactics table is empty, and a warrior takes its attack range and move speed from its tactic. So I put one CSVZhanfa item into m_kItems, with range 2 and speed 8. Those match the values AddWarrior already passes to the library. The player's limits come first as an SC_LimitEventAssset message whose first IntFlag is the count of warriors opened; I send 5. The attacking troop's pid is the logged-in player's ID, so the system treats it as the player's side. I call ClearBattleReward first so a reward left by an earlier test cannot satisfy the count check.

What the test pins down: m_bWin is true; m_iGetStars is 3; GetBattleStars reports a troop score of 2 (the first star is for the win, the rest come from the troop score). In frames[0] of m_kBattleResult, blue hit points are 0 and red are above 0, and its actions include EAT_Win from the red side's first gid. GetRecordBattleData returns id "b1", and the first reward has count 30.

The remaining library-level test, the round-limit draw, stays, but its helpers shrink. NewBattle keeps only the clears and the round limit. AddWarrior passes skill 0 and the same tactic ID. RunToEnd becomes a bare stepping loop. The invented skill and the replay test go, because they test library plumbing that this game path does not touch. Whether replay needs coverage through the system can be decided separately.

The class joins the "Program" collection, like ScreenRulesTests, LuaTests and StartTests, which now share a fixture that boots the program and logs in. So this test runs against the real dispatcher and player data rather than a bare setup. Since SYSBattleSystem and the tactics table are singletons shared across that collection, I should check that the battle state and planted tactic I leave behind do not upset the other tests in it.